The font picker misbehaves in several ways. Its Show* options (font only, effects, script, colour, sample, buttons, apply) have no visible effect: the hidden parts stay on screen and the control keeps its full size. Selected entries in the font and colour lists are drawn in the normal text colour whenever the draw state carries any flag beyond the one exact combination checked for, which happens under Mono. The sample label also keeps repainting itself under Mono. The picker should show only the chosen parts at the matching size, highlight selected items properly, and stop the repaint churn.

Today both owner-draw handlers, for the font list and for the colour list, choose the highlight text brush only when `e.State` equals exactly Selected | NoAccelerator | NoFocusRect. Any other mix of flags, such as Selected with Focus or without NoAccelerator, falls through to a `SolidBrush` in the fore colour. That makes a selected row unreadable against the highlight background. Masking with `DrawItemState.Selected` is the right test, because selection is the only thing that matters here. The popup's owner-draw handlers make the same mistake, so I fix them the same way.

The sample label's Paint handler assigns `SelectedFont` to `labelSample.Font` on every paint. Under Mono each Font assignment invalidates the label, so painting keeps scheduling another paint. I could move the assignment out of Paint into the combo-box change handlers. But the comment in the popup says the sample is built on every paint precisely so that style, size, effects and script changes appear as soon as the label is invalidated. So I keep it in Paint and assign only when `Font.Equals` reports a difference. A rebuilt but identical font then does nothing.

The Show* flags are stored, but as far as I can tell nothing places or hides the controls from them. FontPicker and FontPickerPopup hold the same set of parts, so I put the arithmetic in one shared static `FontPickerLayout.Arrange` helper instead of copying it. Each class then has a small `LayoutControls` that passes in its own controls and flags and takes back the client size. Font-only mode hides everything except the font list and returns 162×144. Otherwise the width is 312. The sample starts at 231 if any of effects, script or colour is shown, and at 146 if none are. The sample adds 63 and the buttons add 30. Apply is visible only when both the buttons and apply are enabled. I call `LayoutControls` from `OnPaint`, before the base paint and `DrawBorder`, so flag changes take effect on the next repaint. `LayoutControls` is internal so tests can drive it without painting. I also add the picker and its button to the example form and enlarge that form so they fit.

Tests should pin the sizes. Hiding the sample takes 63 off the height. Turning off effects, script and colour gives a height of 146. Font-only mode gives 162×144. A popup without buttons loses 30. Tests should also cover that the popup lists fonts, styles, sizes and scripts, and that invalid or out-of-range sizes fail validation.